When the subtraction setup has no column counter 0 or column counter 1 assigned, pushing the configuration to the main form crashes with a null reference. The configuration should still reach the form, with an empty counter name where a counter is missing, so the user can keep working.

Right now the code copies settings such as ConversionFactorType into CLS_SETUP.CLS_CONF_PRC.CONFIG_INFO. It then calls FORM_MAIN.SetConfigToCommonToControl with m_cSubtraction.Facility.Name, ColCounter0.Name and ColCounter1.Name. It dereferences both counters with no check, so if either is null the whole step throws. My guess is that a counter can legitimately be left unset. The same call sits in a second file, and that copy needs the identical fix.

I'll guard each counter inline and pass an empty string when it is null. That keeps SetConfigToCommonToControl's signature and callers untouched. Making the method accept objects and null-check inside would spread the change further. Facility gets no guard here. Whether it can be null still needs a look. A test should cover each counter missing alone and both missing, and check that the form gets empty names instead of an exception.